The AP recovery dialog opened from the header's AP button on home lists its rows cheapest first and refills AP when a coin row is paid for. But the test for it never checks that each row actually shows its item's icon. A row can come up with the right cost text and an empty icon slot, and nothing fails. The test should also require that every recovery row's reward icon finishes loading. That way a broken or missing icon in this dialog is caught before users see blank rows.

Today the test seeds user AP and the last AP date, jumps to home inside a using block, presses the header's buttonApRecover, waits for an ApRecoveryDialog, and checks the rows' costText values are "10" and "20". Then it taps the second row's iconButton and waits for total_coin to reach 10. It checks nothing about the icon each row holds. I want to wait until the RewardIconController in every ApRecoveryItemNode ("iconController") has its Contents.Contents set, using EngineLoop.RunUntil with the same 900 budget as the other waits.

The icon comes from a resource file. In this test world the download list is probably never fetched, because the title normally reads it after signing in. If the list is missing, the icon likely never resolves and the new wait would just time out. So before jumping to home I run Storage.Instance.RequestResourceList(true) through MenusWorld.Run, as the title does. The order matters: the list has to exist before home builds anything. So the jump moves out of the using header into a using var inside the block, after the request. It still gets disposed at the end of the block. That needs the Menu.Icon and ResourceFile namespaces imported. I also update the class comment to say each row has its icon loaded.

I don't fake the icon or skip the loader. That would hide exactly the failure I want to catch. The check uses TrueForAll so one blank row fails the test, not just the first one. Loading the real resource list may change what other tests see. For example, the menus challenge setup now clears the shipped challenges before adding its own. Other suites that rely on shipped master data still need a look.